The project stops compiling once the helpers are brought in, because the bare name `Formatting` now resolves to both the JSON library's and System.Xml's enum. It needs to build again, with the JSON, JSONP and XML config output exactly as before.

The json class writes an object to the current response. It sets the charset and content type, serializes with `JsonConvert.SerializeObject(obj, Formatting.None)` (the second overload also passes an `IsoDateTimeConverter` set to `datetimeFormat`), and then calls `Response.End`. Both Newtonsoft.Json and System.Xml define a `Formatting` enum. With both namespaces visible, probably through project-level imports, the unqualified name is ambiguous. The same clash shows up in jsonp (`Formatting.Indented`) and in SQL2, where `XmlTextWriter.Formatting` is set.

I could drop an import or add an alias. Dropping an import would probably break other files that rely on either namespace, and an alias adds a name readers must look up. Writing the full `Newtonsoft.Json.Formatting` and `System.Xml.Formatting` at each use is local and leaves behaviour untouched. A test should confirm that the build succeeds, that the json output stays compact (unindented) with the custom date format applied, and that jsonp output is still indented.